The Android app's screens refer to layouts, view ids, animations, colours, drawables and menus that the app's Resource class does not expose. Code such as the web-purchase screen, which uses its own layout and enter/leave animations on back navigation, cannot compile against it. Resources that already exist in the project, such as the navigation-drawer entries, booking list items, subscription views and several menus, also cannot be reached from C#. The Resource class should expose every one of these under the names the code already uses, so the project builds and each screen can inflate its views.

Right now `Resource.Id` is a plain nested class. It ends with `youtube = 2131296948`, followed by a static constructor that calls `ResourceIdManager.UpdateIdValues()` and a private constructor. `Resource` itself is already partial, but `Id` is not. Nothing outside this declaration can add members to it. The activities being written reference names like `Resource.Layout.activity_acquisti_web` and `Resource.Animation.animation_enter`, and the project also has many views, layouts and menus, such as the `nav_*` drawer items, the `cardView_servizi_*` fields, `lista_prenotazioni` and `rataDaPagareMenu`. None of these has a constant, so every lookup by name fails at compile time.

I plan to mark `Id` partial and append the missing id constants after `youtube`, continuing the same numeric run from 2131296949 to 2131297069 for `wv`. I will also declare `Animation`, `Color`, `Drawable`, `Layout` and `Menu` as partial nested classes, each holding only the new entries. Each type keeps its own block of values: animations start at 2130772009, colours at 2131099648, drawables at 2131231037, layouts at 2131493028 and menus at 2131623942. Making them partial matters. Some names the activities use, such as `activity_profilo`, `profiloUtente`, `gallery_1`, `activity_gallery`, `slide_in_left` and `webView`, are not in these new blocks. They probably live in another partial part of the same classes, and that needs a look. A partial declaration lets both parts merge. Defining a second non-partial `Layout` or `Id` would be a duplicate type definition.

I could have kept `Id` sealed and added a separate holder class. That would break the existing convention, though: every call site expects `Resource.Id.x`, `Resource.Layout.x` and so on. Adding to the same nested types keeps the activities unchanged.

There are edge cases to watch. C# is case-sensitive, so `Orario` and `orario`, `Slide_Out_Left` and `slide_out_left`, and `Info`, `Istruttori` and `Reception` next to lowercase names are distinct members, and all of them are legal. A name that is declared in two partial parts of the same class, however, is a compile error. I need to check that none of the new names already exists in the other parts, for example that `Red` or `top` are not already present. The numeric values also must not collide with existing constants and must line up with the ids the packaged resources actually get. The existing static constructor in `Id`, which calls `UpdateIdValues`, stays where it is. I must not add a second static constructor to `Id` or to any of the other partial classes, because a class may have only one.

Other pieces have to move along with this. The layout XML files, animation XMLs, colour entries, drawables and menu files behind these names must exist in the resource folders, or the names point at nothing at runtime. The new activities use these constants, so the activity list and the navigation handlers that open them also need a look so the `nav_*` items route correctly.

The checks I want are these. The project builds with the new activities referencing these names. The web-purchase screen inflates its layout, and its back navigation runs the enter/leave animations without a missing-resource exception. Each `nav_*` menu item resolves to a non-zero id that matches the inflated menu. A FindViewById on a few of the new ids, such as `cardView_servizi_nome` or `txtPunti`, returns a view and not null.